Collider checks in the trigger handlers are cluttered with explicit casts of `other` to `UnityEngine.Component` before calls like `CompareTag` and `gameObject`. The casts add nothing, since a collider already is a component, but they make the tag, trigger and duplicate checks hard to read and review. The same noise appears across several scripts. It should go, and behaviour must stay exactly the same.

In this trigger handler, the condition casts `other` to `UnityEngine.Component` to call `CompareTag`. It casts again to reach `gameObject` for the duplicate lookup through `ALRANOR_75a08740f4eabd097533e4cb200369e416c3ca90`, and once more for the `Push` onto `ALRANOR_42da142a1903498df5e2bc32dcc33f5d5169cbf4`. `Collider` derives from `Component`, so these are plain upcasts. `CompareTag` and `gameObject` resolve to the same members with or without them, and dropping the casts changes nothing about which member is called. The logic stays as it is: the tag must match, the collider must not be a trigger, and the object must not already be in the list. After that, the parallel `Push(true)` and the counter update follow as before.

I'm doing this as a mechanical cleanup and not touching the condition itself. The companion scripts have the same pattern, including a doubled cast in `KinematicTriggerRelease` and casts on `this`, `mainModel`, `dead` and the `Destroy` arguments elsewhere. I'll strip those too and check each one resolves to the same member. I'll keep casts that do real work, such as the `(bool)` on the `ALRANOR_91fa23ee1ab0686f1c73f4f9422c75f5eaa737e6` call. A useful test checks three things. An object with the tag and several solid colliders is added only once. A trigger collider with the tag is ignored. An untagged object is never added.